Doors in some levels play no sound when they open or close. A level can give a door a single general door sound rather than separate opening and closing sounds, and that sound is currently not used for either. The door should play that one sound when it opens and when it closes. Dedicated opening or closing sounds should still take precedence when a level provides them.

Right now the coroutine splits each entry of names on commas, because the spec's main sound may hold a comma-separated list (the comment points at LevelActorSpec.SoundNames). It initialises every non-empty piece and registers it under its own name. AddLevelSound then routes sounds by substring. A "DoorClose" name fills soundDoorClose, and "DoorOpen" is probably handled the same way just above. A name that contains "Door" but neither of those misses both door fields and falls through to whatever comes next. So a level whose main sound is one generic door sound never gets door audio. I am changing the main sound to be a single name, which probably means adjusting LevelActorSpec and whatever builds SoundNames. With that, the comma split goes away and each entry is initialised and registered as a whole. Those callers need a look so that no comma list still reaches InitEffectSoundSource as one name.

In AddLevelSound I add a general "Door" branch after the DoorClose check. It has to sit there because "DoorClose" also contains "Door". The branch fills soundDoorOpen and soundDoorClose only where each is still null, so both can end up pointing at the same source. If a specific sound is registered first, the ?? keeps it. If it comes later, the specific branches assign unconditionally and override the generic one. Either way, order does not matter. A test should check three cases. A lone generic door name fills both fields with the same source. A DoorOpen name plus a generic name keeps open specific and uses the generic sound for close. Entries that are empty or "none" are still skipped.